Localized strings come back as null on Android and iOS, so the app shows no translated text on those platforms. The resource lookup should find the app's shared localization resources on both platforms, as it should in a single-project MAUI app.

Today the lookup builds a ResourceManager whose base name depends on DeviceInfo.Platform: "PTM2.Droid.Localizations.AppResources" on Android and "PTM2.UWP.Localizations.AppResources" on iOS. Both are anchored to the assembly of Microsoft.Maui.Media.Locale, which is a framework assembly and not ours. The base names look like leftovers from separate per-platform projects, and iOS even points at a UWP namespace. GetString therefore probably finds nothing, and the lookup falls through to null.

I'll point both branches at "PTM2.Localizations.AppResources" and take the assembly from typeof(AppResources), so the lookup uses the assembly that actually holds the resources. I'm keeping the platform branches instead of collapsing them, to stay close to the existing structure. It is still worth checking that the namespace of AppResources and the resx embedded name really match that base name, and that a using for AppResources exists. Other platforms still leave LocRM null. A test should resolve a known key with a non-default culture on Android and iOS and get a non-null value.